The measurement init handler for the CANalyzer measurement object can end up subscribed twice, since reflection may already have attached it before the explicit dynamic subscription. Each OnInit should run the handler exactly once. Otherwise initialization work repeats per measurement start.

Right now the code subscribes mcMeasurement_OnInit to withEventsField_mcMeasurement.OnInit through dynamic dispatch inside a try block. If the object has no OnInit event accepting an Action, the binder throws and only the failure gets logged. On success it logs "Succeed: AddingEvent using Action". The trouble is that reflection may already have wired the same handler earlier, so the explicit += leaves two subscriptions and the handler fires twice per event.

I'll put a -= of the same handler right before the +=. Removing a handler that isn't attached is a no-op for delegate-based events, so this holds whether or not reflection ran. I'm keeping it inside the same try, so an object without the event still just fails and logs as before. I'm not guarding with a flag, because I can't see from here whether reflection attached anything. The CANoe counterpart, WithEventsmcMeasurement, already has the identical change. A test should raise OnInit once and assert the handler runs exactly once, both with and without a prior subscription.